Several local variables in the tree-filling and selection code of this controls class have cryptic names such as `ss` and `fl`. A reader has to trace each one back to where it is filled to learn what it holds, which slows review and invites mistakes when someone edits these long methods. Give these locals descriptive names that say what they contain: the symbol names of the selected instances, and the families found to match. Behaviour must stay exactly the same, with the same nodes, the same returned lists and the same exceptions.

In the selection method, each selected id is cast to `FamilyInstance`. The instance goes into `fi`, its symbol's name into `ss`, and its family into `f`. In the method that groups sorted symbols by family name, and again in `FillWithOneFamily`, a list called `fl` collects each family whose `WINDOW_TYPE_ID` parameter reads 4. Once a family qualifies, the inner loop breaks, so a family is added at most once for each group. The first method returns that list. `FillWithOneFamily` checks `fl.Count != 0` and then builds a tree node for each family in it. The code works. The trouble is that `ss` and `fl` tell a reader nothing, and the methods are long enough that the declaration and the use sit far apart.

I am renaming `ss` to `symbolNames` and `fl` to `families`. The names describe what the lists hold. I am choosing names over adding comments, because a comment at the declaration does not help at the use sites further down. The same cleanup is happening in the sibling controls file (`flag`, `element2`, `cc`), so using descriptive names here keeps the two consistent. I am leaving `em`, `emi`, `f` and `fi` as they are for now. `f` is also the loop variable name in `foreach (Family f in ...)` in `FillWithOneFamily`. The list `f` belongs to the other method, so there is no real clash, but renaming it as well would widen the change. It probably deserves a separate pass.

The rename has to reach every use. That means the `Add` calls, the `Count` check, the `foreach` source and the `return` statement. If one is missed, the compiler catches it, unless some other `families` or `symbolNames` is already in scope. I need to check that no field or parameter with either name exists in these methods, because otherwise the new local would shadow it or clash with it. Each rename is local to one method, so callers are unaffected, and the return type stays `List<Family>`.

No behaviour changes, so no new test is strictly needed. If tests exist around these methods, they should keep passing unchanged. Three things should stay pinned down: only families whose window type id equals 4 are returned, each family appears once for each group, and no family nodes are built when nothing matches.